Reading the next journal line with the "N" variant of command 122 drops everything after the first comma, so a line like "SALE 2,50 A" comes back as "SALE 2". The full line text, commas included, should be returned in journalLineText so callers get intact journal content.

Right now ExecuteCommand122Variant1Version1 splits the reply on commas and builds journalLineText from the first field only, starting at index 2. The error code is the first character and the next character is a separator. Journal text, though, naturally contains commas, for example decimal amounts, so the split silently truncates the line. The doc comment even describes the truncation as if it were intended.

The fix is to take journalLineText from the whole reply after position 2 and keep reading errorCode from the first character. I'll also rewrite the summary so it says the text includes commas. It should still note that a reply shorter than two characters throws, because there is still no length guard. A test should reply with "P SALE 2,50 A" and expect "SALE 2,50 A".